Several names exist for each kind of set. The delete/progress switch uses one family, the make-global code another, the global-set loader another, and the "use global set" entry points yet another. A set's own Type, the value passed to the global-set helpers and the value this switch tests can belong to different families, which makes them easy to confuse and mismatch. I want one name per set kind, used everywhere: trunk, conventional, EDACS group, phone call, individual call, P25 conventional, P25 group, EDACS IP group, and default IDEN. The behaviour of each branch must stay the same.

The switch on setType in this view model branches on TRUNK_SET, CONV_SET, EDACS_CONV_SET, PHONE_CALL_SET, INDIVIDUAL_CALL_SET, P25_CONV_SET, P25_GROUP_SET, IP_EDACS_GROUP_SET and DEFAULT_CHANNEL_IDEN_SET. The same set kinds appear elsewhere under other names. The make-global switch uses Trunk, Conventional, EdacsGroup, PhoneCall, IndividualCall, P25Conventional and P25Group. The loader that switches on a BaseSetViewModel's Type uses EDACSGroup, which differs only in casing. The UseGlobalSet callers pass GlobalTrunkSet, GlobalConvSet, GlobalP25GrpSet and similar. Nothing in the type system ties these families together, so a value produced in one place can miss the branch it was meant for in another. The naming is also misleading. EDACS_CONV_SET is the branch that walks SelectedEdacsGroupSets and casts to EDACSGroupSet, so it is really the EDACS group set, not a conventional one.

I want one short name per kind, used in every switch and every UseGlobalSet call: TRUNK, CONV, EGROUP, PHONE, ICALL, P25CONV, P25GROUP, EAGROUP and IDEN. Keeping the old names as aliases pointing at the same values would avoid touching call sites. But the redundant spellings would stay around, and new code could pick any of them, so I am renaming throughout instead. In this file the work is the case labels only. Each branch body, with its selected-set collection, cast and progress-bar counter, stays exactly as it is.

The mapping needs care. EDACS_CONV_SET becomes EGROUP, because its body works on EDACS group sets, and IP_EDACS_GROUP_SET becomes EAGROUP. The global-set callers must use the same mapping, so AsyncUseGlobalEdacsGrpSet passes EGROUP and AsyncUseGlobalEAGrpSet passes EAGROUP. P25Trunking has no counterpart in this switch. It is not part of this rename and stays as it is in the make-global code. I still need to check whether any SetType value is persisted or compared as a number or string, for example in saved files or bindings. If so, renaming or merging enum members could change stored values, and that needs a look before I remove the old members.

Every other switch, caller and XAML or command parameter that uses a SetType must compile against the new names. Once the old members are gone, the compiler will flag any I miss. A test should run this operation once for each set kind and confirm that the right branch runs: the matching selection is iterated and the progress counter advances. It should also confirm that a set's Type value lands in the same branch in the loader and make-global switches.